The combobox rendering check in the form test is very slow. For every x position it scans, it redraws the whole AzenisCombobox1 into a fresh bitmap just to read one pixel, so it does up to about half the control's width in full renders. I want the test to render the control once and read all the pixels it needs from that image. It should assert exactly what it asserts today.

Right now `Pixel` allocates a `Bitmap` the size of the control, calls `DrawToBitmap`, reads a single pixel and then disposes the bitmap. The combobox assertion calls it inside the predicate of `Assert.Contains` over `Enumerable.Range(10, Width / 2)`. That means one full draw per candidate x until the first hit, or for every x when nothing matches. That work is wasted, and it can also hit GDI handle churn. I'll move the allocate-and-draw step into a small `Render` helper that returns the bitmap and leaves disposal to the caller. `Pixel` keeps its signature and wraps `Render` in a `using`, so any other callers keep working unchanged. The combobox test renders once inside its own `using` and calls `GetPixel` on that bitmap directly.

The bitmap has the control's width and height, so using `list.Width` and `list.Height` gives the same range and the same row as before. The threshold stays `R > 100`. The range is still unchecked: if `Width / 2 + 10` goes past the width, `GetPixel` would throw. That is no different from today, so I won't touch it. No production code changes.